After importing drop zones from KML and updating the project, a home with two drop cables breaks things: its drop node no longer gets matched to its zone, and the zone's imported outline gets replaced. Multi-drop homes should behave like single-drop homes here.

AssignClusterIfExists builds connectedHomes with one entry per drop cable. A home with NumberOfDrops = 2 therefore appears twice, and the size comparison against a cluster's homes fails, so the drop node gets no cluster. The polygon update has the same fault: hl holds one entry per cable, so its count does not equal HomeList.Count. The "unchanged" shortcut then misses and the outline is rebuilt instead of kept. Removing duplicates from both home lists fixes both problems. I prefer that to counting drops inside the size test, because a zone's identity depends on which homes it serves, not on how many cables each home has.

The test should set one home to 20 subscribers and two drops, import the KML, and call p.Update() as happens after every import. It should then assert that the single DropCluster is the same object as the DropNode's dropCluster, and that WrappingPolygon still has its 5 imported points.